The clipped scroll list container handles clip materials badly. If two items use the same texture but need different clip shaders, they end up sharing one material, so one of them renders with the wrong shader. Each time clipping is rebuilt, fresh materials are made and the old ones are never freed, so memory grows as the list is refreshed. Creating a clip material also leaves behind extra per-renderer material copies. Items should share a clip material only when both texture and shader match, and rebuilding clipping should not leave orphaned materials behind.

Today the container decides whether a renderer already has a clip material by checking `m_textureToClipMaterialTable`, which is keyed only by `Texture2D`. If the texture is new, it reads `renderer.material`, which makes a per-renderer copy, and then overwrites it with a fresh `Material` built from `Shader.Find(shaderName)`. That leaves the copy unreferenced. If the texture is already known, it assigns the cached material no matter which `shaderName` was requested. So a second item with the same texture but a different shader silently takes the first item's shader. `AddClipMaterial` also adds to `m_clipMaterialList` only when the texture is new, so the list and the table can only ever hold one material per texture.

My plan is to make `m_clipMaterialList` the lookup source. I will search it for a material whose `mainTexture` is the old texture and whose `shader.name` equals `shaderName`. When nothing matches, I create the material from `renderer.sharedMaterial` and assign it through `sharedMaterial`, so Unity makes no instance copies. `AddClipMaterial` then has to append to the list even when the texture key already exists in the table. Otherwise a second shader variant for the same texture would never be found again and would be rebuilt for every item. I am not rekeying the table by a texture and shader pair. The list already carries both facts, and the table can stay as it is for whatever else reads it, which I still need to check. I will update its doc comment to describe sharing by texture and shader.

For the rebuild path, I copy the current clip materials before clearing, then call `AddClippingTarget`, then `Destroy` the old ones. The order matters. Renderers still point at the old clip materials, and the new ones are made with `CopyPropertiesFromMaterial(renderer.sharedMaterial)`. Destroying first would mean copying from destroyed materials.

A test should check three things. Two items with the same texture and the same shader share exactly one material. The same texture with two shaders yields two materials, each with the right shader. Repeated rebuilds keep the material count steady, and no renderer is left holding a destroyed material.